The copy closure follows relationships backwards. Copying a class drags in the link to its owning namespace, while copying a namespace does not bring its classes along. A copy should take the elements a parent embeds, never the parent, matching how delete already behaves.

Right now ShouldVisitRelationship returns Yes when the role the walker stands on, sourceRoleInfo.Id, is a key in DomainRoles. The roles registered there are probably the ones that mark what should be pulled in, not where the walk starts from. So the filter fires on the wrong end. From the item it crosses NamespaceHasClasses toward the namespace, and from the namespace it does not reach the classes. The existing test even asserts the wrong direction: it takes the copy closure of this.item and expects the link to the namespace in it. I'll key the lookup on sourceRoleInfo.OppositeDomainRole.Id, so a relationship is followed when its far end is a registered role. I won't re-register the roles under their opposites, because other code that fills DomainRoles probably relies on the current keys, and I still need to check that.

The test should change with it. The copy closure of this.ns should contain the NamespaceHasClasses link and this.item. The copy closure of this.item should not contain this.ns, and the copy closure of this.ns should still leave out itemShape. The delete-closure assertions stay as they are, since delete already takes what an element embeds and not its parent.